Several codec register combo boxes ignore what the user selects. The mic bias controls (register addresses 0x2b, 0x31, 0x37 and 0x3d), the control at 0x4f, and the ADC op-amp current controls for TX1/2, TX3/4, TX5/6 and TX7 all write one fixed value no matter which entry is picked. Changing the selection therefore never changes the hardware. Each selection should instead write its own index into the bit field that belongs to that register, so these settings can actually be tuned from the UI.

In these branches the code already receives a `comboindex` from the selected entry. It sets `miaRegisterAddress` and `miaRegMask` for the register field, then throws the index away and replaces it with a constant. The mic bias branches use `0x06` under mask `0x0e`. The branch at address `0x4f` uses `0x80` under mask `0xf0`. The op-amp current branches use `0x40` under mask `0xF0` or `0x04` under mask `0x0F`. Every selection produces the same register write, so the combo boxes only appear to work.

The constants are telling. `0x06` is index 3 shifted into the 3-bit field at bits 1–3. `0x40` and `0x04` are index 4 placed in the high or low nibble. `0x80` is index 8 in the high nibble. These were probably one particular selection worked out by hand and then left in place for every selection. What is really wanted is the selected index moved into the field the mask describes.

The fix is to shift by the mask's lowest set bit. For mask `0x0e` that means `(comboindex << 1) & 0xff`. For mask `0xf0` it means `(comboindex << 4) & 0xff`. For mask `0x0F` no shift is needed, and I keep `comboindex & 0xff` so all branches have the same form. I considered a per-index lookup table, but that repeats what a shift already says. I also considered deriving the shift generically from `miaRegMask` by counting trailing zeros. That would be tidier, but it would change how every other branch in this method computes its value. I don't want to make that larger change while fixing specific wrong constants. Writing the shift explicitly in each branch keeps it next to the mask it depends on and matches the local branch-by-branch style.

Edge cases come from the field widths. Mask `0x0e` holds three bits, so only indices 0–7 fit. The nibble fields hold 0–15. The `& 0xff` only keeps the value within a byte; it does not clip the value to the field. If a combo box offers more entries than its field can hold, the extra bits would fall outside the mask. I still need to check that the code that writes the register applies `miaRegMask`, and that each combo's item list fits its field. Index 0 now writes 0 into the field, which is a real setting rather than the old constant. It is worth confirming that the first list entry means zero in hardware and is not some offset value.

No other branch needs to change for this. I should scan the rest of the method, though, for other branches that overwrite `comboindex` with a literal under a masked field, because the same mistake could exist elsewhere. The read-back path that turns a register value into a combo selection should probably mirror these shifts. I need to check it reverses the same shift, otherwise the UI could show a different selection than what was written.

Tests should check, for each affected component, that selecting index n writes n shifted into the masked field and leaves the other bits alone. Index 3 on a mic bias combo should give `0x06`. Index 4 on a low-nibble op-amp combo should give `0x04`, and on a high-nibble one `0x40`. Index 8 on the `0x4f` control should give `0x80`. These reproduce the old constants for those indices, so existing defaults keep their values. The tests should also cover index 0 and the largest index each field can hold, so a wrong shift amount shows up at the boundaries.